The configuration dialogs check user input against limits that are written as bare numbers scattered through the code: capture period, debounce time, soft-start delays and phase count, EEG levels, power-quality voltage, phase-angle and overcurrent thresholds, and the minimum seconds index for profile requests. The SML scaler and unit codes sent with writes are bare numbers too. Some error messages mix a named maximum with a literal minimum. Each limit, and each scaler and unit, should be defined once. The checks and messages should then agree, and a range can be changed in one place without missing another.

Today the write handlers in this GUI class build their validation ranges from literals. The soft-start limits are lowerbounds { 0, 0, 1 } and upperbounds { 65535, 65535, 3 }. The EEG limits are { 0, 0, 0, 0 } and { 3, 2, 3, 2 }. The voltage thresholds run from 0 to 20 and from -20 to 0, and the phase-angle limits from -180 to 0 and from 0 to 180. The overcurrent thresholds run from 0 to 100, and most time thresholds from 1 to 120. The capture period check is 1..3600 and the debounce check is 1..120. The error messages repeat those numbers by hand. For example, the capture-period message passes MDP_CAPTUREPERIOD_MAX together with a literal 1, and the bridging-mode message passes FIM_TIMEOUTBRIDGINGMODE_MAX with a literal 0. The profile request code uses 0 for the oldest entry, for the clamps on "last day" and "last week", and for the "deleted entries" marker. The SML writes pass scaler 0 with unit 56 for voltages and currents, and scaler 0 with unit 8 for phase angles.

The problem is duplication. A bound lives in the condition, again in the message, and for the PQ values again in the reader class, which passes 0 and 56 to ReadIntChildParameter and ReadUInt64SMLPeriodChildParameter. Change one copy and the others drift. The half-named messages show this has already started.

I want one named MIN/MAX pair per value, plus SCALER/SMLUNIT names per group, used everywhere. I will not reuse a constant just because its number happens to match. The status-word table shows why: it takes its column width from PQ_SETTINGS_THRESHPHASEFAILURE_MIN and its row index from PARAMETERSET_COUNT_ALL. Those borrowings go back to plain 50 and 35, and the group-box margins get their own names. For the same reason, the lowerbounds lists get a separate constant for each entry rather than one shared "zero". The pairs of delays and the APL/RPC pairs may share a name, since they are the same kind of quantity. The current thresholds get their own scaler and unit names even though today they carry the same 56 as the voltages.

Behaviour must not move. Every new constant needs the exact value it replaces, and I still need to check each definition. Types matter too. The lists are List<int>, so the bounds must be int. The debounce and activation-time comparisons are against UInt64 values, which only compiles cleanly if the constants are const. A positive const int converts implicitly to ulong, but a static int field would make the ulong/int comparison ambiguous. The activation-time messages box the max as ulong, and that cast should stay. msg_Boundaries_SingleValue takes the maximum first and the minimum second, and that order must be kept. The PQ voltage lists keep their nine entries, with the phase-failure MIN/MAX already named in position five.

Outside this file, the PQ reader switches to the same scaler and unit names so that reads and writes cannot diverge. The firmware and parameter-set activation dialogs get their own activation-time names in place of 0 and 65535. The constants themselves have to be declared wherever the existing ones such as MDP_CAPTUREPERIOD_MAX live, probably a shared constants class.

Tests should cover each range at its edges. For capture period that means 0, 1, 3600 and 3601. For debounce it means 0, 1, 120 and 121. For soft-start the phase count must reject 0 and 4. The voltage, angle and current thresholds should each be tested at both ends. The message text should show the same numbers as before. The "deleted" selection should still request from the minimum index to the minimum index. The "last day" and "last week" selections should never request a start index below that minimum. Writes should carry scaler 0 with unit 56 or 8 as before, matching what the reader uses.